The rental contracts page has fallen behind the shared vocabulary used by the other pages. The table column API, the rental contract status names and the rentable unit status names have all been renamed. This page still uses the old names, so it no longer builds.

The page should behave exactly as before:
- overdue active rentals are tinted red in the return column;
- blacklisted drivers are tinted;
- the "Dönüş" button appears only for rentals that are currently out;
- retired (inactive) units cannot be picked for a new contract;
- the unit status picker offers the same three choices.

The rental contracts page builds its table with a chained `Kolon<KiraSozlesme>` call. The "Dönüş" column takes a tint callback through a `stil:` argument. That callback returns a red overlay when the contract is in `KiraDurumu.Cikti` and `PlanlananBitis` is earlier than `O.Saat.Simdi`. The driver list tints blacklisted rows the same way. `Formu` drops units whose status is `KiralikDurumu.Emekli`, and the contract detail panel shows the return button only for `Cikti` contracts. The unit form offers `Musait`, `Bakimda` and `Emekli`, and it maps a unit that is currently `Kirada` back to `Musait` for display. Finally, the content is laid out through `Sayfa.ListeDuzeni(_t, _ozet)`.

The shared layer has moved on. The tint argument on `Kolon` is now `renk`, the rented-out contract state is `Aktif`, and the retired unit state is `Pasif`. Neighbouring pages follow the same renaming pass. The trips page now uses `genislik` for column width and `SeferDurumu.Planlandi`. The new web and tender pages call `ListeDuzeni` unqualified and pass the tint as the positional argument after the width. So this file is simply out of step and needs to follow the new names.

I could have added compatibility aliases in the shared code so the old names keep working. The rest of the project is clearly converging on one vocabulary, though, and keeping two names for the same state invites drift. So I update the call sites here directly. I keep the named argument `renk:` rather than going positional, because the return column passes no width. For `ListeDuzeni`, the page derives from `Sayfa`, so calling it unqualified reads the same as the other pages. The behaviour is unchanged.

The point that needs care is meaning, not spelling. `Aktif` has to be the state a contract is in after the vehicle leaves and before it comes back, which is what `Cikti` meant. Otherwise the overdue tint and the return button would attach to the wrong rows. If these enums are persisted as integers, I should confirm the underlying values did not shift in the rename, or existing contracts will read back in a different state. That still needs a look in the enum definitions and any migration.

`KiralamaServisi.BirimDurumAd` should produce a sensible label for `Pasif`, probably a check in the service rather than here. The filtering in `Formu` must still exclude inactive units before the empty-list guard, so that the `birimler[0]` fallback is never reached on an empty list. Any other place in this file that compares against the old names also has to move. Files outside it that reference `Cikti` or `Emekli`, such as services, reports and the rental service's status name function, likely need the same treatment.

A test should pin down four things:
- the return column tint appears only for an `Aktif` contract whose planned end is before the current clock time, and not for reserved or returned ones;
- the return button is offered only for `Aktif` contracts when the user has write permission;
- units marked `Pasif` never reach the unit choices in the contract form, and with no usable units the form does not open;
- the unit status picker lists exactly the three states, and a unit in `Kirada` is shown as `Musait`.